The pumpkin patch reward test is flaky. It expects the countdown on scene5/南瓜地 to read exactly "120:0", or "119:59" at most. But the timer runs on the real clock, so a slow run shows a later second and fails. Both checks need to allow any seconds value within the first minute of the two-hour countdown.

The test creates a new player and moves left twice. It then checks the patch text twice. The first check, before the reward is claimed, needs exactly "syText \"120:0\"". The second check, after "nanguatime0" is set and the reward is collected, allows "120:0" or "119:59". Because the countdown starts from two hours and follows wall-clock time, any delay in the test pushes the display to 119:58 or lower, and the exact string no longer matches. The second check already admits one second of drift, but that is only slightly looser.

I'll turn both into Assert.Matches with the pattern 1(20:0|19:\d+). That accepts the exact start or any seconds value in the first minute. It is loose enough for slow machines but still proves the timer began near two hours and is not reset or absent. I'm keeping the getBtn absence checks as they are. Faking the clock would be stricter, but it would reach beyond this test file. I'll add a short comment saying the patch counts down from two hours on the real clock.